When a range is set for a connected SPI sensor and applied to the instrument, the method still returns the error code -224. Callers therefore treat a successful range change as a failure. It should report success once the matching connected sensor's range has been applied.

Right now `i` keeps its error value after the search loop. The comment above says the method returns -224 even when a range is set. The loop breaks out leaving `eNotRange` on the matched sensor. The guard then checks three things: `eRange` is not `RANGE_NULL`, it lies between `RANGE_SPI1` and `RANGE_SPI6` inclusive, and `mRange[(int)eNotRange].GetSensorConnected()` is true. If all hold, the switch on `iWindow` applies the range, for example via `Program.MyInstrument.SetRange(eRange)`. Nothing ever clears `i`, so success and failure return the same code.

I'll set `i = 0` at the end of that guarded block, after the switch. That way success is reported only when the range was actually dispatched. Every other path keeps its existing error value, including a null range, a non-SPI range, and a disconnected sensor. I'll also rewrite the comment so it describes the new return value.

I should check one thing: the switch may have `iWindow` cases that do nothing, and those would now return 0 as well. Callers probably compare against -224, so they need a look too. Tests should pin down three cases: a connected SPI sensor returns 0, a disconnected sensor still returns the error, and `RANGE_NULL` still returns the error.